The reward tests and the store tests each carry their own private copy of two helpers. One builds a started tank that is past onboarding and has the debug cheat's coins. The other finds the single live object of a given type. The copies are identical today, but nothing keeps them that way. If someone changes how a "rich tank" is set up, they have to remember to edit every test class, and new test classes would add yet another copy. The setup should be defined once, shared by all the game simulation tests, and behave exactly as it does now.

Today RewardTests and StoreTests each declare a private static RichTank and a private static Find<T>. In both classes RichTank constructs a GameSim, calls StartInTank, calls FinishOnboarding, issues "click CheatAddMoney", and returns the sim. Find<T> is a thin wrapper over UnityEngine.Object.FindObjectOfType<T>. The bodies are character-for-character the same; only the order of the two methods differs between the classes. Every test in both classes opens with `using (GameSim sim = RichTank())`, and many also look up a component through Find.

The need is duplication, not a bug. The rich-tank preconditions are part of the test fixture's meaning: onboarding finished and money available before buying from the store. If that meaning changes, for example if onboarding gains a step or the cheat button is renamed, it should change in one place. Other test classes probably want the same starting state too, and a shared definition keeps them from copying it a third time.

GameSim is the natural home for both helpers. It already wraps the game for tests and owns FinishOnboarding, StartInTank, DragTo, Tap and Buy, so a static factory named RichTank fits beside them. Find<T> is less tied to GameSim, because it does not touch a sim instance at all. Still, it is the lookup the tests reach for constantly, and putting it next to the factory keeps one import point. I considered a shared base test class or an xUnit fixture instead. A fixture would share one sim across tests, which breaks the fresh-state-per-test guarantee that `using` gives. A base class would force inheritance on every test class for two static helpers. A static factory on GameSim keeps each test creating and disposing its own sim, exactly as now.

Behaviour must be identical, so the moved bodies stay the same: same call order, same cheat click, same return. Find<T> keeps the same constraint, `where T : UnityEngine.Object`, and still returns null when nothing matches. TheFrogTurnsUpOnResumeAndPaysWhenTapped and ADecorationIsPlacedOnTheFloorKeptAndRemoved rely on that null with Assert.Null, so it has to be preserved. Because the helpers become public statics on GameSim, call sites must qualify them as GameSim.RichTank() and GameSim.Find<T>(). A short doc comment on RichTank should say what state it produces, since that is no longer visible beside the tests.

Beyond the two test classes, I should search the test project for any other local copies of RichTank or Find. Those classes probably also need converting; leaving a private helper with the same name would compile but defeat the point. Calls that use UnityEngine.Object.FindObjectsOfType directly, plural, stay as they are, because they need collections rather than a single object.

No new test is needed: this is a pure refactor. The existing reward and store tests are the check. They must all compile against the qualified names and still pass. That shows the shared factory produces the same onboarded, funded tank, and that the shared lookup still returns null when nothing is found.